The static counter `ShareCtrl.a`, used to build unique screenshot file names, has a meaningless name. Readers of `BattleBoard` and `ShareCtrl` have to rely on comments to learn what it does. Give it a descriptive name. Screenshot naming and counting must behave exactly as before.

Today `ShareCtrl` has a public static int `a`, starting at 0. It goes up when the share board is shown, both in `ShareCtrl` and in `BattleBoard`. It is then concatenated into `Application.persistentDataPath + "/Screenshot" + a + ".png"` so each capture writes a fresh file. The name says nothing about any of this. `BattleBoard` even carries comments explaining that counter `a` drives the file name. I'll rename it to `ScreenshotCount` so the intent sits in the identifier itself. Wrapping it in a property or a helper method would change more than a naming problem needs.

Because the field is public and static, every reference must move together. That means the increments and the filename builders in both classes, plus any other script that touches `ShareCtrl.a`, which still needs a search. The comments that mention "counter a" should be reworded to match. The behaviour has to stay identical: same starting value, same increment points, same file name pattern. A quick check should confirm that successive shares still produce Screenshot1.png, Screenshot2.png and so on, and that the project compiles with no stale reference to `a`.